When the app starts again without a network and the technician works offline on the device's data, going back online and syncing sends the offline status changes up. It does not reliably bring down appointments assigned to the technician on the server in the meantime. The wanted outcome is that such an appointment appears in My Appointments after the sync. The offline-to-online test should prove this and not only the upload.

`OfflineWorkIsSyncedOnceTheAppIsOnlineAgain` currently signs in, restarts the phone with the network gone, sets a status offline, goes online, syncs, and checks only that appointment 1 reaches status 5 on the server. Nothing checks the download side. I suspect the download depends on the web service knowing who is logged in. A fresh start that restores the stored user, instead of going through a sign-in, probably never gives `RENTADEXService` the technician and user ids. I am handing `LastLoggedInTechId` and `LastLoggedInUserId` from the stored settings to the service at that point in startup. The test then needs to prove that this matters.

The catch is that `RENTADEXService.Instance` is a singleton that outlives `SignIn()` inside the test process. The ids set by the first sign-in would still be there and would hide the bug. A real restart gets a new process, so I clear the private static `_instance` field by reflection before starting the new `Phone`. The order matters. First I post the new appointment through the current instance, using `PostItem` with a `JObject`: "A-7", order 3, tech 5 (probably the signed-in technician), status 1, dispatched. I assert that `Results` is positive so a failed insert shows up at that step. Only then do I reset the instance. The server check afterwards runs on the new instance, which is fine. Finally, after the sync, tapping My Appointments must show "Appointment: A-7". That pins down that the restored technician's new work actually comes down.